The signal-flow forms in the I700 controller settings add-in no longer build or open in the designer. Their `InitializeComponent` code still assigns `LanrovelLayout` on the parameter controls from old layout enums such as `Lanrovel.Gui.ParameterToolbox.LanrovelLayout.W148`, `W99` and `W75`, which the property no longer accepts. Every parameter control on these forms needs a layout value the property understands, so the forms compile again and show their parameters (I60B2, I60FF, I29E1, I6077 and the rest) as before. This matters because these screens are how users read and edit drive parameters.

In this designer file, every parameter control gets its layout from an enum member in `Lanrovel.Gui.ParameterToolbox.LanrovelLayout`. There are three widths in use: `W148`, `W99` and `W75`. Each assignment sits next to `resources.ApplyResources`, `Name` and `ParameterId`, and some also set `AllowEdit = false` or a `BackColor`. The neighbouring signal-flow forms have the same problem with other enum types: `DataModelLayoutTypes`, `ParameterLayout.EditTop`/`EditBottom`, and `UlongLayout.Singleturn`. So this is not a one-off typo. `LanrovelLayout` has probably become a plain integer layout code, and the old enum-typed assignments either fail to compile or point at types that no longer exist.

I could bring back a compatibility enum or add per-form mapping helpers. But this is designer-generated code that the designer rewrites, so anything indirect gets flattened anyway. Writing the integer directly keeps `InitializeComponent` in the form the designer itself emits, and it matches what I am doing in the sibling forms. There, `DM_Op` becomes 4, `DM_Composite` 3, `DM_Binary` 1, `EditBottom` 27, `EditTop` 19, and `Singleturn` 3. It also means that once the last reference to the old enums goes, the unused `using` directives can go too. I am already removing `Lanrovel.Model.DataModel.Common` from one sibling form for that reason.

The real choice is the value. The width members carried a visual width, but that distinction does not seem to carry over as separate codes, so I set every control in this file to 3. That covers the `W148` controls (`parameterControl28`, 27, 46, 38, 37, 32 and 2), the `W99` ones (45, 36, 35, 34, 33) and the `W75` ones (1, 43, 44, 42, 41, 40, 39). The sibling form maps I29E1's composite layout to 3 and uses 3 for the ulong singleturn controls, so 3 looks like the general-purpose layout code. Size and position most likely now come from the `.resx` through `ApplyResources`, but I still need to check that the resource sizes really hold the widths the enum used to express.

One thing needs checking. In a sibling form, the control for I2DD6:4 gets 1 (from `DM_Binary`), while here the control for the same parameter gets 3. That may be correct, since the two screens may show the bit value differently. But I should confirm against how the control interprets these codes that 3 renders a sensible editor for that parameter, and for the read-only ones such as I6077, I606C and I2D8A that also set `AllowEdit = false`.

Nothing else in these controls' setup changes. `AllowEdit`, `BackColor`, `Name` and `ParameterId` stay as they are, and so do the `ApplyResources` calls. The work covers all of these signal-flow designer files plus the popup controls. I also want to search the whole add-in for any other references to `ParameterToolbox.LanrovelLayout`, `ParameterLayout` or `UlongLayout` members, so the build is not left half-migrated.

A test should pin down that each form constructs without exceptions. After `InitializeComponent`, every parameter control should report the expected integer `LanrovelLayout`: 3 throughout this file, and the 1/3/4/19/27 codes in the siblings. It should also check that each control still binds to its `ParameterId`. A quick check in the designer is also worthwhile: open each form and confirm the layouts still look as they did before, particularly the former `W148` fields, which are the most likely to show a change in width.